The data object management class no longer builds against the current infrastructure. It does not fully implement IDictionaryAccessor: the create entry point that takes a plain non-generic dictionary and the plain transaction entry point are missing. It also uses DataObjectStates member names that appear to be out of date, imports ObjectFilter as if it were a namespace, and refers to `System` in a way that no longer resolves cleanly. I want the class to compile again and behave as before. Creates that arrive through the dictionary cache must get their generated keys back. Plain dictionary-cache transactions must fail clearly rather than silently do the wrong thing.

The class has a typed CreateInTransaction that takes the initial values as a `ref IDictionary<string, object>`. The dictionary cache talks to it through IDictionaryAccessor, which appears to expect a CreateInTransaction taking a `ref IDictionary` and a DoTransaction taking a `TransactionItem[]`. The class provides neither, so the interface is unimplemented and the build fails. The other errors are probably from the same refactoring. Code uses `DataObjectStates.CreatePending` and `DataObjectStates.NoFetchAtAll`, which look like they were renamed to `InitialCreatePending` and `Uncached`. `DictionaryCache.ObjectFilter` is imported with a plain using, but it seems to be a type, not a namespace. The `Infrastructure.Common` import probably no longer points at anything this file needs. The bare `using System.*` lines likely bind to something inside the Velroren namespaces rather than the framework, so I will qualify them as `global::System`. Other files in the toolkit need the same treatment.

For the missing create, I will add an explicit interface implementation that adapts to the typed method. I could change the interface signature, or make the typed method accept the non-generic dictionary. Either would spread into every other implementer and caller of IDictionaryAccessor. An explicit implementation keeps the public surface of this class unchanged and confines the adaptation to one spot. The adapter copies every DictionaryEntry of `init` into a new `Dictionary<string, object>` and calls the typed CreateInTransaction with it by ref. It then writes every pair of the resulting dictionary back into `init`, so generated keys reach the cache caller.

The edge cases are these. When `init` is null, I pass an empty typed dictionary and skip the copy-back, so nothing dereferences null. Keys are cast to string, so a non-string key throws InvalidCastException. That is acceptable because property names are strings. The copy-back only adds or overwrites keys. If the typed create removed an entry, `init` would still hold it. If the typed create replaced the dictionary instance through the ref, the copy-back still reads from the new instance, because I use the same `values` variable.

ODT objects are committed through OdtCacheApi's transaction state, using the DoTransaction overload that takes an OdtTransactionState and a list of OdtTransactionItem. There is no sensible path for a bare `TransactionItem[]`. So the plain IDictionaryAccessor.DoTransaction throws NotSupportedException, with the message from `ResourceHelper.Exception_InvalidCacheApi(typeof(CacheApi).Name)`. This is better than an empty body, which would drop writes without any sign. The doc comment points readers to the ODT overload.

The state updates keep their meaning under the new names. After a successful Create in the transaction loop, the object gains Created and loses InitialCreatePending. After a refresh, both the refreshed object and the target object lose Uncached. I should confirm the renamed members have the same semantics as the old ones, not just the same position. The ObjectFilter import becomes `using static`. I need to check that no call site here depended on it as a namespace. Alongside this, other toolkit files drop stale imports such as Toolkit.Meta, Toolkit.Utility and StorageAbstraction, which probably no longer exist, and switch their fully qualified `System.` references to `global::System.`. The Common namespace also gains a generic QueryConstraint<T> that the rest of the build probably needs.

Tests should pin down four things. First, calling CreateInTransaction through an IDictionaryAccessor reference with a Hashtable returns the created object, and the Hashtable then holds the generated key values. Second, a null `init` does not throw. Third, IDictionaryAccessor.DoTransaction throws NotSupportedException. Fourth, a committed create clears InitialCreatePending and sets Created, while a refresh clears Uncached.